When a drive is peeked (a quick look at its identity without reading the whole parameter set), drives that use the newer memory map come back without a usable name. Only the first 16 values are read, and the name sits much further into the layout, so the name lookup falls outside the data it is given. Peeking should return the drive's real name for newer-map drives while still avoiding a full parameter read. Separately, PLC writes carry on silently when the drive gives no reply. They should fail with the usual no-response error instead of reporting progress as if the write succeeded.

Today PeakDrive sends two read messages, appends their parameter values to parameterData (16 values), and hands that array to ExtractDriveInformation together with isEDrive and isOldMemoryMap. The existing comment says it plainly: the name is read at index 101 or 290, which is out of range unless the old map skips it. So on the new memory map the peek either fails or returns a drive without its name, depending on how ExtractDriveInformation handles the short array. That still needs a look, but either outcome is wrong.

I would rather not read every slot up to the name, and I would rather not write a separate name extractor that duplicates ExtractDriveInformation's logic. My approach is to keep ExtractDriveInformation unchanged and give it an array where the name sits at its real layout position. For the new map I take EDriveNameStartIndex or PDriveNameStartIndex, work out the first and last slot covering DriveNameCount values using NumberOfValuesInOptibusMessage, and pad parameterData with zeros up to the start of the first name slot. Then I read only those slots. I build each read with the factory call that matches the drive type: CmdF3P2ParametersReadSend for P2, CmdF9EcoParametersReadSend for Eco, and CmdF1EParametersReadSend otherwise, mirroring how the first two messages are chosen. The padding count is correct only if the first name slot starts at or after index 16. With name indices of 101 and 290 that holds, but the slot size decides it. The old map skips all of this, because the comment says it does not read the name there. A null response throws NoResponseException, consistent with the earlier reads.

In the two PLC write loops, the response from SendOptibusMessage<Gen2CmdF6PlcWriteReceive> is assigned but never checked, so a silent drive still advances the progress. I add the same null check that throws NoResponseException before the progress report, in both loops.

A test should check that for each new-map drive type the peek sends exactly the expected slot reads and returns the name from those values. It should check that zero padding does not corrupt the identity fields taken from the first 16 values. It should check that old-map drives send no extra messages, and that a null reply in a name read or in any PLC write raises NoResponseException without reporting further progress.